The Facebook and Twitter share buttons in the exit-confirm dialog break when the app store link holds characters such as "&", "?" or "#", because the link is cut off or misread as extra query parameters. The full link should arrive intact on both share pages.

Right now xsExitConfirmDialog builds the Facebook and Twitter share URLs by appending AdSharing.appStoreLink after "?u=" and "?status=". It runs the link through System.Uri.EscapeUriString first. That method treats its input as a whole URI, so it leaves reserved characters like ":", "/", "?", "&" and "#" alone. When the link carries a query string of its own, its "&" and "#" reach the share page unescaped. The page then reads them as separators for its own parameters, and the link gets truncated. The link here is a single query value, not a URI, so it has to be escaped as data. EscapeDataString encodes every reserved character, which is what I need.

AdSharing has the same ShareFacebook and ShareTwitter pattern, so I'm changing it the same way to keep the two consistent. Other callers of EscapeUriString probably need the same check. A test should feed a link containing "&", "?" and "#" and confirm the built URL has them percent-encoded, with exactly one raw "?" before the share parameter.